The XPath column scripting helpers misspell a parameter as `xmlColumIndex`, dropping the "n" in "Column". The misspelling appears in the SQL Server script writer and in the matching Oracle helper. It shows up in the XPath and lookup writing methods and wherever the value is passed on or used to build cursor and variable names. It is a small thing, but it makes the code harder to search and read, and it stands out next to correctly spelled names. The parameter should be spelled `xmlColumnIndex` everywhere, and the generated SQL must stay exactly the same.

Right now the recursive XPath writer in `MicrosoftXPathColumnScript` takes an `int xmlColumIndex`. It formats this value with `ToString("00")` to build the names `XML####_CURSOR`, `@XML####` and `@XML####_IDX`. It also passes the value down when it recurses into child XPaths and when it calls the lookup writer. That lookup writer takes its own `xmlColumIndex` parameter and uses it to build the six-digit `XML######` lookup prefix. The Oracle helper `WriteXpathSql` has the same shape. It uses the same misspelled name for its `c_xml_`, `v_clb_`, `v_xml_`, `v_idx_` and `v_root_` names and passes it to `WriteLookupSql`.

This is a pure rename of a parameter and its uses. Only the identifier changes. I keep the types, the position in the parameter list, `ref` on `xpathIndex`, and the format strings. So every generated SQL identifier stays exactly the same. I rename both the SQL Server and the Oracle side together, so the two script generators keep using the same name.

In C#, parameter names matter to callers only when they pass arguments by name. The recursive calls and lookup calls here pass them by position. Callers elsewhere in the project that might write `xmlColumIndex:` still need a search before I finish. XML doc comments with `<param name="xmlColumIndex">` would also need the new spelling, or the build will warn about a mismatched param. The comment above `WriteXpathSql` does not name the parameter, so it can stay as it is. I should also check that no local or field already uses the name `xmlColumnIndex` in these methods, or the rename would clash.

No change in behaviour is expected, so any test only needs to confirm that the output stays the same. A snapshot of the generated script for a column with nested XPaths and lookups should still produce the same names, for example `XML0201_CURSOR` and `XML020103`. On the Oracle side it should still produce `c_xml_0201_cursor`.